The movement logic in piece1 and the dice's Update test booleans by comparing them against local variables that are always true, such as `check==s`, `check2==check` and `count == isStart`. These comparisons make the code harder to read. Simplify them so that the behaviour of moves and dice stays exactly as it is.

In GetTargetField, `s` is a local set to true and never reassigned, so `check==s` is just `check`. CreateMoveList follows the same pattern. Its `check` is a constant true, and the real per-field result sits in `check2`. That naming inverts the meaning a reader expects, because `check` looks like the value being tested. In the dice Update, `isStart` is a local true and `count == isStart` reduces to `count`. None of these constants feeds anything else in the lines I can see, so I can drop them.

In CreateMoveList I'll keep a single `check` that holds the CheckField result. Both branches then read the same as in GetTargetField, which makes the two loops easy to compare. Behaviour stays identical. A field that passes adds 4 and sets `pass`, a failing field adds 4 only once `pass` is set, and the `tField>56` wrap in CreateMoveList is untouched. A test should confirm that FL and the GetTargetField results are unchanged for several dice values, including cases that wrap past 56, and that the dice still spins only while `count` is true.